A custom-position point glued to a routed line currently has its offset measured from the top-left of the line's bounds. That corner moves whenever the line's shape changes. The point should be measured from the line's start point instead, so it keeps its place along the line.

Today the dynamic connection point works out where it lies along the routed segments. It walks the cumulative length to the target percentage and backs off distanceFromLineEnd from the end of the segment that reaches it. It then returns that point minus owner.UntransformedBounds.Location. That subtraction only makes sense because a custom point's anchor is the bounds' top-left, through ElementPoint.GetAnchor on the untransformed rectangle. For a line, the bounds' corner depends on every vertex, so it is the wrong reference. The anchor is being made per-element through a virtual GetPointAnchor, and the line overrides it to return startPoint for Custom. This calculation therefore has to subtract owner.StartPoint so the two stay consistent.

The sibling copy of this calculation needs the same edit, and both doc comments should say "relative to the line start". Offsets resolved for non-custom position types should keep using the bounds. A test should use the documented 30/70 segments at 35 percent and check that the returned offset plus StartPoint lands 65 back from the second segment's end. It should also check that the result holds when the line's bounds origin differs from its start.